Calling ShowAd on the GameManager does nothing at all: its body is empty, so the banner ad created at startup can never be brought back on screen. ShowAd should display the already-requested banner, and it should not load a new ad.

RequestBanner builds a BannerView with the unit id, AdSize.Banner and AdPosition.TopRight, and then loads an AdRequest. The view is held only in a local variable, so once the method returns nothing in GameManager keeps a reference to it. That is why ShowAd is empty: it has no banner to call Show on. The fix is to keep the view in a field that RequestBanner assigns, and to have ShowAd call Show on that field. The other option is to call RequestBanner again from ShowAd. I reject it because every call would create and load another BannerView and leave the old one orphaned.

One edge case: if ShowAd runs before RequestBanner has assigned the field, the field is null and the call throws. RequestBanner is invoked near the top of the class, probably from Start or Awake, so this is probably fine. Still, it is worth checking where ShowAd gets called from. A test should check that ShowAd shows the same banner instance that RequestBanner created.